A buff whose visual is switched off, or which has no effect art, never runs the interval triggers hung under its node. A pulse under a hidden frost debuff never strikes, while the same pulse under a visible buff does. Areas also cannot be shaped per node, so a wall of frost can only be a circle. I want hidden buffs to tick their child triggers like any other buff, and buff nodes to choose the shape of the areas they make. I also want tests that pin these cases and the newer skill nodes: beam link types, beam ends, two-way melee, buff-end triggers and the warlock aura.

Right now, when a buff is added, the buff manager creates an ActorEffectCtrl only when three things hold: the owner has a scene object, the buff's CSV row does not set close_buff_ani, and buff_effect resolves to a real actor effect. The BuffWithTimeCount timer is registered with that controller inside the same branch. So for a hidden buff, such as the frost debuff I use in the test, no controller exists and no timer is added. The interval trigger under the buff node therefore never fires. That is the bug: whether a buff is shown decides whether its behaviour runs.

One fix would be to register the timer outside the branch against some other object. But the timer is built around the controller, and other code probably reads buff.EffectCtrl. Giving every buff that has an owner object a controller is simpler. When there is nothing to show, the controller shows no units. The only condition left is the scene object. I'll update the comment on EffectCtrl to say it is null only when the owner has no scene object. I still need to check that InitActorbuffWithOutPostion handles a missing effect or close_buff_ani without spawning units. The test asserts that ActorEffects stays empty on the frost buff's controller, which makes that requirement explicit.

For area shapes, the CSV skill node gets an area_shape column of type AreaShape, with empty meaning Circle. CreateAreaskill copies it onto AreaSkill.AreaShape before handing the skill to SkillManager. Putting it on the node rather than the buff matches how range and area effect id already come from the node side. The test fires a diffuse trigger carrying node 4170 and checks that only the enemy inside the rectangle in front gets a buff, not the ones beside or behind. A second node, 4180, checks that the default circle still catches the enemy behind with MoveSpeedDown. It also checks that after 40 frames its "area_2" group has 7 AreaUnitEffects. That count is what I expect from the circle's ring sampling, and it pins the sampling so a later shape change does not quietly alter it.

The other tests cover behaviour that has no tests yet. The beam types 4100, 4110, 4120 and 4130 each link a different set of actors, checked by the End actor of each BeamSkill. 4100 links the player. 4110 links burnt and chilled enemies, and links nothing when none are marked. 4120 links only the chilled enemy. 4130 links the boss spawned as actor 201. Neither the unmarked enemy nor the player's own buff should pull anything into the wrong set.

A beam with a pulse child should fire that child at both ends, the player's position and the target's. Melee 4140 strikes up from the player and still damages enemies on both sides. Melee 4150 reports a right strike and a left strike. For the buff-end trigger 4160, the burn is still the only buff at 150 frames. At 240 frames the burn has ended and MoveSpeedDown is the only buff. Those frame counts assume the burn's duration, so I need to confirm them against its CSV row.

Last, a new Easy run with warlock class 2 should have aura node 2200 with child 3300 on its first brain. After 65 frames its "aura_1" area must follow the warlock when he moves, which guards against the aura staying pinned to its spawn point.